The program model's element types and filter kinds have been renamed, for example FilterInstance, Macrofilter, MacrofilterRegister, QueueAccessBlock and ParameterAccessBlock. The search engine's category filtering still uses the old names, so it no longer builds. Even with the names patched over, it would pick the wrong elements. The category switches (Filters, Macros, QueueParameters, GlobalParameters, Ports, Labeledobjs, Registers) should each select the matching elements under the current model again. Without this, users cannot narrow search results by category, and this part of the search engine blocks the build.

The category step in the search engine starts from notFilteredResults. For each enabled flag in parameters it unions the matching elements into data, and the phrase is applied afterwards. Each category is a predicate over ProgramElementType, often combined with the FilterKind of the parent filter type. Today those predicates name members such as ProgramElementType.Filter, MacroDefinition, MacroInvocation, GlobalParameterDefinition, UndefinedGlobalParameter, LabeledObjectsFilter, Register, InputPort and OutputPort, and FilterKind.QueueControl and GlobalParameters. The renamed enums no longer have these, so the fix is a mapping exercise. The structure of the method and the order of the unions stay as they are.

The mapping follows what the sibling code is moving to. The name and location helpers switch on FilterInstance, Macrofilter, MacrofilterVariant, Queue, GlobalParameter, ConnectionLabel, DataConnectionSource and MacrofilterRegister. They also test FilterKind.QueueAccessBlock for queue access filters, and the row colouring checks FilterInstance for disabled state. So Filters maps to FilterInstance and Registers to MacrofilterRegister. In QueueParameters, both the port branch and the filter branch test QueueAccessBlock. In GlobalParameters, the port and filter branches test ParameterAccessBlock. The element types there become GlobalParameter together with HmiOutput, in place of the old undefined-parameter entry. Labeledobjs becomes ConnectionLabel plus HmiOutput. I map by meaning rather than by spelling, because some new names, such as ConnectionsRoot for the source port, are not literal renames.

Macros is the awkward one. There is no longer a separate invocation member, and the search setup now finds macro instances through FilterKind.MacroFilter on filter instances. So I point both arguments of IsAnyOf at Macrofilter. That repeats the same value and is redundant. It is worth revisiting whether macro instances should also be caught here by filter kind.

For Ports I keep the property-pattern form. Hosts of type FilterInstance, Macrofilter or Queue now match only when AreThereAnyPorts is true. That property is being added to ModelElementHost: it checks a filter's inputs or outputs; a macrofilter's inputs, outputs or registers; and a queue port's connections. Port elements themselves match through FilterInstanceInput and FilterInstanceOutput. I could have recomputed these port checks inline with LINQ, but the host already knows its shape, and a single property keeps the pattern readable.

Edge cases matter. HmiOutput now appears in both GlobalParameters and Labeledobjs. Because data is a set built by UnionWith, an element enabled by both categories still appears only once. A filter whose FilterType has an unexpected kind simply falls out of the queue and parameter branches. The port pattern depends on the host's Type, so a port element never goes through the AreThereAnyPorts path. Other files still need attention for the same renames, including the flow-condition check that now names WelreVio.Repository.FilterKind.NativeFilter. I also need to check that nothing else in the project still refers to the removed members.

A test should enable one flag at a time against a small model that holds a filter instance, a macrofilter with and without ports, a queue with and without connections, a queue access block, a parameter access block, a global parameter, an HMI output, a connection label and a register. Each flag should return exactly the expected types. Ports should exclude the port-less macrofilter and the unconnected queue. Combining GlobalParameters with Labeledobjs should not duplicate the HMI output. Applying a phrase should narrow only the union and never add elements.